The window-drawing helper in the debugging utility keeps the running horizontal position of its title-bar buttons in a variable named `fP`, which says nothing about what it holds. Anyone reading the button layout code has to work out what it means. Give it a descriptive name, with the button layout and behaviour left exactly as they are.

The code places the title-bar buttons from right to left. It starts a float at the window width and subtracts the style's fixedWidth minus 2, so each button overlaps the previous one by two pixels. The comment gives the numbers: the close button sits at x 257 in a 300-wide window, and each 80-wide extra button moves 78 further left. The same variable is then reduced inside the foreach over aWindowButtons before each Rect is built. Its name, `fP`, is opaque, and that alone makes the arithmetic harder to follow than it should be.

I'm renaming it to `buttonX`, since it is the x coordinate of the button currently being placed. This is a pure rename: the initial value, the subtraction, the y of 2 and the use of fixedWidth and fixedHeight all stay as they are. I considered restructuring the layout, for example computing each position from an index, but that risks changing behaviour for no gain here. The variable is local, so nothing else in the project should need updating. Any test only needs to check that the button rects still come out at the same positions as before.